The buy-shop-product dialog's Buy and Continue button handlers pass the result to the current UiDialog Hide method with a parameter name that Hide probably no longer declares, so the dialog may no longer build. Purchases must still confirm and close the dialog as before.

Both click bindings in BuyShopProductDialog, the plain buy path and ShowFirstOrderBonus (which picks ContinueButton or BuyButton by enableContinueButton), close the dialog through Hide(confirmed: true). That named argument ties the call to a parameter called "confirmed". Other dialogs such as AuthConfirmDialog pass UiMessageBox.QuestionResult values straight to Hide, so the parameter is probably a general result argument under some other name. The named call then stops compiling. The easetype to easeType fix elsewhere is the same kind of problem.

I pass true by position. It stays correct whatever the parameter is called, and I don't need to look up or hard-code the new name. The value stays true, so whoever reads the dialog result should still see a confirmation. I should still check that the caller reads it as a bool and not as an enum. A test should check that clicking either button closes the dialog with a true result.